The divorce feature compares action types against bare numbers 1 through 8 in several places: the divorce scene's animation selection, the divorce UI's message handler, and the network decoder's third-player logic. Nothing in the code says what each number means apart from the Chinese comments beside some branches, so a typo or a mismatched value would go unnoticed. I want every one of these checks to read by action name (request, cancel, agree, compulsory divorce, marry another, chat, gift, divorce finished). Runtime behaviour must stay exactly the same, and all three places must agree on the same meanings.

In the divorce scene, a long if/else chain on `info.m_ActionType` picks clip names for each action, such as "ChatGirl", "GiftGirl", "RequestDivorceGirl" and "MarryWithOtherGirl". The branches test 6, 7, 1, 2, 3, 4, 5 and 8 in that order. The only clue to what each number means is the Chinese comment inside each branch: 聊天 chat, 送礼 gift, 申请离婚 request divorce, 取消离婚 cancel divorce, 同意离婚 agree, 强制离婚 compulsory, 结婚 marry, 离婚完成 divorce finished. The same numbers appear again in the UI control, where 6 and 7 only refresh the chat list, and in the network decoder, where 5 and 8 set `m_NeedThirdPlayer` and work out the third player's sex. The meaning is shared, but each file repeats it by hand.

I'll give the codes names in a `DivorceActionType` enum: RequestDivorce = 1, CancelDivorce = 2, AgreeDivorce = 3, CompulsoryDivorce = 4, MarryWithOther = 5, NormalChat = 6, SendGift = 7, DivorceFinished = 8. Each branch then compares against `(byte)DivorceActionType.X`. The casts suggest `m_ActionType` is a byte. I'm leaving that field's type alone rather than changing it to the enum, because it is filled by `DoDecode` from the wire. Changing it would spread into the decoding code and into everything that reads the field, for a change that is only about readability. I'm also keeping the if/else chain rather than turning it into a switch. A switch on the byte would need a cast in every case label anyway, and keeping the structure makes it easy to check that each branch still compares against the same value.

The main risk is getting the numbers wrong when I assign them to names. I'll check each name against the comment and clip name in its scene branch. I'll also check the remarks in the other two files: they say 6 and 7 only refresh the chat list, and 5 gives the third player the sex opposite to the sender's. Those remarks should be rewritten to use the names. Values outside 1 to 8 still match no branch and fall through as they do now, so nothing changes for unexpected codes. Other places that compare `m_ActionType` to a literal probably exist as well, and I still need to search the project for them.

A test should check that each enum member has exactly its number. It should check that the scene still picks the same boy and girl clip names for every action type. It should check that only NormalChat and SendGift take the chat-list-only refresh path in the UI. And it should check that the decoder still marks a third player for MarryWithOther and DivorceFinished, with the same sex it produces today.